When a task is tracked and the number of tracked tasks goes over the limit, the game can untrack that very task. This happens both when a task is shown and when the player toggles tracking in the pause menu. The choice looks ignored. The task the player just shown or toggled should stay tracked, and an older tracked task should be dropped.

Today, after a task is set visible and tracked, HandleTrackedTasks is called. It walks the task list, counts the tracked tasks and remembers the first tracked index in CurrentTracked. That task is the one it untracks when over the limit. Because "first in list order" knows nothing about which task the player just acted on, the newly tracked task gets dropped whenever it sits earlier in the list. The doc comment even says so. The pause menu's toggle path probably has the same trouble.

I'll give HandleTrackedTasks an optional _id parameter and skip that id when picking CurrentTracked. Callers that don't care still work with the default null. The show-task path and PauseManager's toggle both pass their id. Only one task is still dropped per call, and I'll keep that and update the comment.

A test should pin this down: toggle a task higher in the list while another is tracked. The toggled row must stay tracked and the other must go.